The component classes that build qbXML requests rely on short, meaningless member names for their core hooks: the one that returns the object's request name, the one that builds and counts the field table, the one that checks whether modification is allowed, and a few related parse and request-building hooks. Those names say nothing about their role, so every subclass (Charge, ReceivePayment, PriceLevel, PurchaseOrder and others) is hard to read and easy to break when fields are added. The members should carry descriptive names across the base type and every subclass, with behavior left exactly as it is.

In this class the object-name hook returns "Charge". The constructor takes `events` from the parent when it has the right type, builds the fields with `ZP`, and then calls `J(false)`. `ZP` creates each field, sets version limits on several of them (for example `fnp` at "7.0" and `fnm` at "3.0"), allocates a `GFZ[23]` table, resets the counter `eyx` to 0, and fills the slots one by one with the post-increment pattern. `Zk` refuses changes when `D("3.0")` fails. None of these names tells a reader that one member is the object name, one is the field builder, one is the running field count, and one is the update-version gate. The summary comment already has to explain what `eyx` is.

The trouble is not local to this file. These members are declared on the shared base and overridden in every component. ReceivePayment overrides the same hooks and also `Xo` and `Xm`. PriceLevel overrides `Zv` and `Xo` and builds its closing query tags from `Zo()`. GPh casts to the base type `GFq` to reach the field table. Because they are overrides, I can't rename one class alone: the base declaration and every override and `base.` call must move together or the build breaks. So I plan one consistent rename: `Zo` becomes `GetObjectName`, `ZP` becomes `BuildFields`, `eyx` becomes `fieldCount`, `Zk` becomes `CheckUpdateSupported`, `Xo` becomes `ParseOtherElements`, `Xm` becomes `BuildRequestBody`, and `Zv` becomes `GetQueryEnd`. The base type `GFq` also gets a readable name, `QbxmlComponent`, so casts like the ones in GPh read sensibly.

I considered keeping the old members and adding well-named wrappers that forward to them. That would double the override surface and leave two names for one hook, which makes the confusion worse. I also considered collapsing the repeated `fieldCount = (num = fieldCount) + 1` blocks into a loop or array initializer. That is tempting, but it mixes a behavioral rewrite into a naming change. The order of slots matters to the table, so I'm keeping every statement as it is and changing only identifiers. That keeps the review mechanical.

Some edge cases need care. ReceivePayment assigns the count directly (`fieldCount = 20`) rather than incrementing. PriceLevel derives `lastIndex` as `fieldCount - 1` after filling its ten slots. GPh calls `base.BuildFields()` and then replaces the table with 41 entries, setting the count to 41. Each of these only needs the identifier swapped, with its arithmetic and ordering left alone. Casts and `base.` calls such as `base.ParseOtherElements(parser)` and `base.BuildRequestBody(mode)` must follow the rename too. Since `this.a` in ReceivePayment and the `o` table share short names with other members, I'll rename by symbol rather than by text search.

Beyond the files I'm touching, every other subclass of the base probably overrides some of these hooks as well. Each one needs the same update, and any callers of the base's internal members still need a look so nothing references the old names. The compiler will flag missed overrides, which is a useful safety net for this kind of change.

A test should show that nothing observable moved. A Charge component should still report "Charge" as its object name, have all 23 table slots filled in the same order, and still refuse modification below version 3.0. ReceivePayment should still raise error 752 with its 6.0 message and keep the AutoApply check in request building. PriceLevel should still end with `lastIndex` at 9 and produce "</ListID></PriceLevelQueryRq>" as its query end. GPh should still produce a 41-entry table with each field at the same index.